When a boss level's script places a knife on the target before its rotation commands, those turns don't play out as written: the target fails to turn one way and then back. Scripts should run every turn step in order, wherever the knife placement sits.

The level script runner probably treats a leading knife-placement step specially. The symptom fits the placement being consumed in a way that skips, collapses or reorders the turn steps after it. I still need to check exactly how the runner advances past a placement step. Whatever the fix, the script should stay a flat sequence in which placing a knife is one step among others. That is better than special-casing scripts that start with a placement, because the same problem could come back with other orderings.

The test should use a real script: one placement, a turn one way, a turn back, then the remaining steps. It should override boss 5's lv_script and show the game screen. It then steps about 240 frames and records the smallest and largest per-frame change in the circle's z angle, using Mathf.DeltaAngle so wraparound doesn't give false spikes. It asserts that motion went clearly both ways, beyond one degree each, and that exactly one knife ends up on the target, so the placement happens once and is not repeated.